The member move-out action in the ZuzhiGuanxi web module misbehaves in three ways. It throws when a person has no matching a37 record. It silently carries on when the chosen destination organization is the superior Party committee of the person's current organization: the warning text is built but never shown, and the move is not stopped. It also mishandles the trailing comma in the change-log string. The user should see the warning and the page should stop there. Missing records and empty log strings should not cause errors.

There are three faults in `MemberMoveOutAddAction`. First, the `fssmId` lookup calls `.ToString()` on the result of `DataSource.ExecuteScalar`. When the a37 query finds no row, that result is probably null and the call throws. `Convert.ToString` returns an empty string instead. The delete against `fssm.dbo.SMA01` that follows should then match nothing, which is acceptable. Second, in the superior-committee check, `strMsg` is set and `strLogNewrydc` is cleared, but `break` only leaves the inner loop and processing continues. I want to put the message into `form.Ctx` under "alert" and return `mapping.FindForward("success")`. That displays the warning and halts the move. Breaking and checking a flag further down would also work, but it needs more state threaded through the method.

Third, the check `ss.LastIndexOf(",") == ss.Length` can never be true, because the largest value LastIndexOf can return is Length - 1. So the logging branch never runs and the trailing comma is never trimmed. Comparing against `Length - 1` fixes that. Once the branch actually runs, I also guard the `Substring` with `ss.Length > 0`. For an empty string, LastIndexOf returns -1, which equals Length - 1, so the branch also runs then and the guard is needed, not merely defensive.

Tests should cover four cases. A person with no a37 row must not throw. Choosing the superior committee must return the "success" forward with "alert" set to the message. A log string that ends in a comma must be logged with type E and have the comma trimmed. A string that does not end in a comma must keep its current path.